When the media index is reloaded after the directory monitor has started, the monitor still compares against the files of the old index. Changes on disk are then judged wrongly. The monitor should always check against the files of the index currently in use, including one loaded later.

StartupMonitor creates a DirectoryMonitor whose ExistingFiles delegate runs on the UI dispatcher and projects AllFiles through MediaFileStructure.FromMediaFile. The delegate is evaluated lazily, so files added later are already picked up. But AllFiles is read from the object on which StartupMonitor was called. If the application later switches to a freshly loaded index held in CurrentlyUsed, the monitor probably keeps reading the stale instance's files. The fix is to go through CurrentlyUsed.AllFiles inside the lambda, so the lookup resolves to whatever index is in use at call time. I also need to update the comment to say so.

Recreating the monitor on every index reload would also work, but it needs extra lifecycle handling. Resolving CurrentlyUsed at call time is the smaller change. I still need to check that CurrentlyUsed is never null while the monitor is running. A test should reload the index after the monitor starts and confirm that ExistingFiles returns the new index's files.